Creating a host pool in the WVDv2 API under a site does not yet behave as a real deployment needs. A POST with a workspace name and a VM template should create the pool tied to that workspace, return a registration token, and reject a duplicate name with a conflict and an unknown pool type with a bad request. The pool should also get its Desktop application group automatically. A separate call should let users request session hosts, rejecting templates with a zero quantity. This lets a pool be usable straight after creation.

The endpoint for creating a pool at WVDv2/rvcl/sites/Site1/hostpools/{name} has to take the target workspace from the workspaceName query parameter and read a body with two parts: a properties object (friendlyName, hostPoolType, loadBalancerType) and a vmTemplate (TemplateName, MachineSize, StorageType, Quantity). The pool type needs checking against the values the service supports. "Pooled" must pass, and "Shared" must give BadRequest rather than being stored. A repeat POST for the same name must give Conflict, not overwrite the pool. A later GET must report the workspace under properties.workspace. The response must carry properties.registrationInfo.token so hosts can join.

I create the Desktop application group as part of pool creation, not as a separate step, so a pool is never left without one. Listing applicationgroups under the pool should then return exactly one entry whose applicationGroupType is "Desktop". Requesting session hosts goes through its own POST to the pool's sessionhosts path, which takes the same template shape. That call must return OK for a valid template with Quantity 1 and BadRequest when Quantity is 0. Whether any existing handler validates this template still needs a look.

The test pins all of this down in one flow on a freshly named pool, using the signed-in token headers. It sends the invalid type first, so the later Conflict check depends only on the valid create.